Two problems in the HTTP clients need fixing. First, digest authentication only works against the simplest challenge. A server that puts a space after each comma in its WWW-Authenticate header, or sends a base64 nonce ending in '=', gets a wrong response hash. POST requests that need a digest answer must also hash their own method. Second, the HTTPS client completes a request against any server certificate, even a self-signed one nobody trusts. It should only return a body when the certificate is trusted by the machine, and return null otherwise. Both matter for talking to real devices correctly.

The digest test today is too forgiving. The fake server answers with a compact challenge: realm="amp", nonce="n0nce" and qop="auth", with no spaces after the commas, and the nonce holds no '=' characters. The only call to /secure is a GET. A client that splits the challenge naively on ',' and '=' passes this test. So does a client that always hashes "GET" into HA2. Real devices send ", " between parameters and often a base64 nonce with padding. I want the challenge to look like that: a space after each comma and a nonce of bjBuY2U=.

The first authenticated call also becomes a POST to /secure. That way the expected HA2 is MD5 of "POST:/secure", and the test confirms the method used in the hash is the request's real method. The expected response becomes MD5 of HA1, the new nonce, nc, cnonce, "auth" and HA2. On the client side this probably means trimming whitespace around each parameter, splitting each one on its first '=' only, and passing the method into the digest calculation. Those pieces still need a look in the HTTP client. One constraint comes from the test's own parser of the Authorization header. It splits on ',' and then on the first '=' without trimming keys, so the client must keep writing its parameters without a space after each comma, or fields["nc"] will not be found. The cookie follow-up to /next stays as it is.

The HTTPS test currently only shows that a self-signed certificate gets through, which is the behaviour I want to end. I am renaming it to say the client talks only to a server with a trusted certificate, and it checks both sides. The StreamPeer helper needs to expose its certificate publicly as Certificate so the test can reach it. The client must handle a failed handshake by returning null rather than throwing, the same way it reports other failures. That still needs checking in the HTTPS client.

The test flow is as follows. I start a serve action on a background task, then call GetRequest and assert null. The server side of that first handshake will probably fault once the client rejects it. That is harmless, because the task is not awaited. Next I open the CurrentUser Root store read-write and add a copy of the peer's certificate. I load the copy with X509CertificateLoader.LoadCertificate from RawData, so only the public part goes into the store and the private key stays out. Then I start the request on a task and run serve synchronously on the test thread to accept the second connection. After that I assert the request head starts with "GET /tls HTTP/1.1" and the answer is "secured".

The head is captured in a local variable instead of asserted inside serve. An assertion failure inside the faulting first run would be lost anyway, and the head is only meaningful for the trusted run. The store is opened in a using block, and the certificate is removed in a finally block. That way a failing assertion does not leave a test root behind in the user's store.

Edge cases I am keeping in mind: adding to the CurrentUser Root store may behave differently across platforms, so the test may need attention there. The peer's certificate is valid only from a day before to a day after creation, which is fine for a run. A short gap between the two connections is fine because the listener stays open.